Clean up naming and imports in the portraits area script so it is easier to read and maintain. The focus-handling loop uses a variable called focus2. The automatic angle adjustment builds a dictionary called chunk2. The portrait-switching code stores its fade duration in time2. These numbered names tell a reader nothing about what the values hold. The file also imports System.Linq, which is probably no longer used. Behaviour must stay exactly the same: focus matching, negation with "!", auto-angle, and default-animation fade timing should all work as they do today.

In the focus loop, each entry of focii is trimmed into focus2. A leading "!" is stripped and sets negate. The value is then compared with StartsWith against each cross's lower-cased texture name. Inside that loop, a dictionary named chunk2 is built with "value" and "time" keys and passed to doAngle. Further down, the portrait-switching code parses an optional "time" key from chunk into time2, which defaults to 0.5f. It passes time2 to runAnimations("Default", ...) on the other crosses whose texture name starts with workingPortrait. None of this is broken; the names are just suffixed numbers that were probably added to dodge clashes with outer variables.

I'll rename them to say what they hold: focusName, angleChunk and time. Before settling on these, I need to check scopes. C# rejects a local that shadows another local or parameter in an enclosing scope. So time must not collide with anything already named time in that method. angleChunk must not clash with the chunk parameter the method probably has. focusName must not clash with a focus variable elsewhere in the loop's method. If the compiler complains, the names were the reason for the suffixes and I'll choose differently. I'm also dropping using System.Linq. I need to confirm that no LINQ extension calls such as Where, Select, ToList or Any remain anywhere in the file, because a leftover call would fail to compile.

This is purely a rename, so there is no behaviour to test beyond compiling. It's still worth a quick manual check of the main paths. A negated focus entry should not trigger the auto-angle. A matching entry should move the cross to last sibling. A portrait switch with and without a "time" value should fade the other crosses over the parsed or default duration.